Two network tests each launch a second start that joins the host by address, and each carries its own copy of the join-and-wait code. The copies wait for different things. One stops once the second start prints that it has started, whether or not its player stands on a floor yet. The other stops once the guest avatar has a floor, whether or not the second start has finished starting. Both tests should wait for a complete join, meaning the start is done and the player is on a floor, so that neither acts on a half-joined guest.

Right now both tests in `NetworkTests` follow the same steps. They start the host, start chapter one, make the second player's profile in a "second-player" folder, and launch `RunStart` with the host's `ListeningPort` and "--join 127.0.0.1". They collect its output into a locked `StringBuilder` and tick the host every 16 ms, up to 60 * 60 iterations or until the process exits. Only the stop condition differs. The first test stops when the output contains "start: ". It then writes ":print player" and waits for "other player: ". The second test stops when the guest `PlayerAvatar` has a non-empty `currentFloorGuid`. It then reads that guid as the multiplayer zone and moves the host to "Chapter1_Lair".

Each condition covers only half of what "joined" means. In the first test the guest can have printed "start: " before the host sees its avatar on a floor, so anything that depends on the guest's placement races. In the second test the avatar can have a floor while the guest process is still starting up. Later input or output checks against that process then race the other way. The duplication is what allowed the two conditions to drift apart, so I want one definition of a join that both tests share.

I'll move the loop into a static helper that takes the folder and returns the process, an output accessor and the guest. Its stop condition becomes the conjunction: "start: " is in the output and the guest has a floor guid. The existing limits stay as they are, which are the 60 * 60 iteration cap and an early exit if the second process ends. The output accessor has to stay live after the helper returns, because both tests keep polling it. A local function over the captured builder, returned as a `Func<string>`, does that. A deconstructing declaration can't also be a `using` declaration, so each test deconstructs the tuple and then wraps the process in `using Process second = joined;`. The first test no longer needs its own `port` local.

There is a small behaviour difference in the second test. Its loop used to reassign `guest` on every iteration. The helper keeps the first non-owned avatar it finds, via `guest ??`. That should be the same avatar, since only one guest joins, but the first match might be found before it is placed. If so, the loop keeps polling that same object's `currentFloorGuid`, which is what we want.

Edge cases: if the cap runs out or the guest process exits early, the helper still returns, and `guest` may be null or without a floor. The second test would then fail with a null dereference on `guest.currentFloorGuid` rather than a clear assertion. That is no worse than today, and the failure still points at the join. The 60 * 60 bound with 16 ms sleeps stays unchanged, so the overall timeout is unchanged too. Other tests that launch a second start this way probably could use the helper as well, and they need a look.

No new test is needed. The two existing tests are the check: the first should reliably see "other player: " after ":print player", and the second should reliably see the guest's floor and the "OnFloorRenderFinalized" and "ui: (no panel holds control)" lines, with no errors. If either still flakes, the shared join condition is the first thing to suspect.